After going back through the main menu and into a chapter again, collecting a puzzle piece raises more than one notification message. The count grows with each round trip. Each collected piece should give exactly one message, no matter how often the player re-enters a chapter.

The sceneLoaded handler subscribes to PuzzleFly with a fresh lambda each time a gameplay scene (build index 2 to 6) is entered while _isInitialize is false. When build index 1 loads, it tries to unsubscribe by passing another new lambda. That lambda is a different delegate instance, so StopListening probably finds nothing to remove. The earlier subscription survives, and the next entry adds a second one. Every PuzzleFly then runs CheckNotification once per past entry, so the messages pile up.

I'll create a single UnityAction before registering the sceneLoaded handler. The closure captures it, and both StartListening and StopListening use that same instance. Caching the delegate in a field would also work, but a local captured once is enough because the handler is registered once here. The test should go through scenes 2, 1 and 2 again, set a puzzle number, fire PuzzleFly, and assert that the BBT listener fires exactly once.